When the game starts, neither the base music nor the base ambience plays. The music only begins after it is switched off and on again, and the tests have to hand the audio handler blank clips by hand. The settings flow is also not checked the way a player uses it: opening the panel from the menu, tapping the music on and off buttons, and closing it. Alerts of different types also seem to share one colour. When music and sound are on, both should play from the start. The settings panel should work through its buttons and save the music choice. Each alert type should have its own colour.

At the moment the settings tests fill `AudioHandler.Instance.AudioClips` themselves through `GiveClips`, creating blank `AudioClip`s for the base tracks, the attack track and `ambience_loop`. The music test then calls `toggleMusic` off and on before it can see a base track playing. The game-state test does the same dance just to get a `baseTrack`. That points to the real game not starting the base music, and probably not having its clips, until a toggle forces a replay. A player who starts with music on hears silence, which is the bug I want gone.

The fix on the game side probably belongs where the game starts and where the audio handler gets its clips, so that base music and `ambience_loop` start as soon as the base state begins if the stored settings allow it. That code still needs a look. The tests should then assume nothing and assert that audio is already playing right after `StartedGame.Start()`. Because music and ambience now play together, the `Playing` helper has to filter by clip-name prefix. Otherwise `Assert.Single` would see both sources. I'll make it take a kind such as "music" or "ambience".

For the music test I want to drive the real UI rather than call `JalberelSettings.Instance.toggleMusic` directly. Calling the method would pass even if the buttons were never wired. A small `Press` helper finds the child under `Init.Instance.UiObjectsRoot`, sets `UICamera.selectedObject` as NGUI would on a tap, and invokes the `UIButton`'s `OnClick`. The test presses `MenuPanel/settings` and expects the `Settings` object and `BackgroundMini` to become active. It then presses `Settings/music/musicOn` and expects `IsMusicOn` to be false with "Music Key" stored as 0. Next comes `musicOff`, after which the music should be back on, stored as 1, with one main-game track playing and the music channel reporting playing. Finally `Settings/close` should hide the panel. If those buttons or their handlers are missing, they need adding.

Timing matters. Music fades out over frames rather than stopping at once, so the stop checks use `RunUntil` with a bound of 300 frames. The on and off icons should swap: `musicOn` hidden and `musicOff` shown once the music is off. Closing may animate, so I allow up to 30 frames for `settings.activeSelf` to drop. For the sound test I reorder so the off state is checked first: the ambience channel must stop within the bound. After switching back on, `ambience_loop` must be the only ambience playing.

The game-state test no longer needs the toggle warm-up. It checks that one music track plays at the start. Entering `AttackScreen` should add `music_attack_screen` at once and then settle to just that track. Going back to `Base` should settle to a single main-game track. With music off, entering the attack screen should end in no music at all.

For alerts, the first alert's colour should differ from the next one's once the queue moves on. I'll capture `text.color` while the first is showing. After the second takes its place, I'll assert the colour changed. That pins down per-type colours without hard-coding values. The alert manager probably needs a colour per `HudAlertType`, and that code still needs checking.